The collision quadtree node class hard-codes its tuning values. The smallest node width appears as a bare 0.5 in the dynamic, permanent and static insertion paths and in the node lookup loop, and the blocked height appears as a bare 2.0 in two places. These should come from the path map's shared settings, so that changing the minimum node size or the blocked height happens in one place and cannot drift between the tree and the pathfinder. Some loop counters also have misleading names and should be renamed. Behaviour must stay exactly the same.

The node class decides where an entry lives by comparing WorldBounds.Width with 0.5. The dynamic and permanent insertion paths store an entry at the current node when it covers a leaf or when the width equals 0.5. The static path only subdivides while the width is greater than 0.5, and it marks the node blocked when all four quadrants are touched or the width equals 0.5. The lookup loop stops descending once nodeBounds.Width is at most 0.5. When a node ends up statically blocked, Height is set to 2.0, both during static insertion and in the height recompute. None of these numbers say what they mean. The pathfinding side, meanwhile, already talks about c_minNodeSize as the mover's collision radius, so the same idea exists under a name on the map and as a bare literal in the tree.

I'll replace every 0.5 width check with CollisionPathMap.c_minNodeSize and both 2.0 heights with a named blocked-height constant on CollisionPathMap, c_maxBlockedHeight. Before I do, I need to confirm that c_minNodeSize really is 0.5, and check whether a blocked-height constant already exists or has to be added with the value 2.0. I could put private constants on the node class instead. But then the minimum size would be defined twice, once for the tree and once for the mover radius, and that risks exactly the drift I want to avoid. Referencing the map's constants keeps one source.

The width checks use exact float equality, and that is worth a careful look. Subdividing by halves keeps power-of-two widths exact, so comparing against 0.5 works today. The constant has to hold exactly that value. If it is declared as a double rather than a float, the float width gets promoted before the comparison. With 0.5 that is still exact, but I'll check the declared type anyway. The greater-than and less-than-or-equal checks in the static path and the lookup loop must keep their current direction. If they don't, the static path could subdivide below the minimum, or the lookup could descend past it.

Separately, the counter called xIndex in all three insertion paths is not an x coordinate. It walks the four quadrants returned by Subdivide, and it indexes containedNodes and children in the order x*2+z that GetChild relies on. I'll rename it childIndex everywhere. In GetChild, a local also called xIndex held _xIndex * 2, which reads as though it were an x index while actually being a partial offset. I'll fold that into a single expression, children[_xIndex * 2 + _zIndex], which matches the existing comment about the ordering.

Nothing here should change behaviour. Insertion, propagation, lookup and height calculation all keep the same conditions, just expressed through names. Related tidy-ups in other files are in the same spirit: dropping a throwaway Mat4 allocation, removing redundant casts on Math.Abs, and giving clearer names to the lerp fraction and the both-sides flag. They don't interact with this class's logic.

Tests should pin the thresholds. A partially covered entry at a node of the minimum width must be stored there rather than split. A static entry touching all four quadrants must leave the node with StaticBlocked and Blocked set and Height equal to the blocked height. The height recompute on a statically blocked node must give the same value. GetChild(x, z) must return the child built from the quadrant at position x*2+z in Subdivide's order. The lookup must not descend past the minimum width.